Soft-deleting or restoring an entity with a composite primary key currently marks every row that shares only the first key column. For example, deleting Pair (1,2) also marks Pair (1,1). Only the entity's own row should be affected, because today unrelated rows are silently changed.

GetQueryableByPrimaryKey asks LinqToDbHelpers.GetPrimaryKeyColumnDescriptor for one key column and builds a single equality from it. For an entity like Pair, keyed on Left and Right, the filter therefore compares only one column. The soft-delete update then hits both (1,1) and (1,2). The same single-column pattern appears in the update-with-entity read-back and in UpdateConcurrent's key-plus-stamp filter, so I'm fixing all three together. I'm adding one shared helper, PrimaryKeyFilter, that ANDs an equality for every IsPrimaryKey column in the EntityDescriptor, with each value read from the entity.

I keep the existing lookup and null check here only as a guard. That way an entity with no mapped key still throws EntityPrimaryKeyNotFoundException before anything is built. Otherwise the empty Aggregate in the helper would throw a different exception. Single-key entities get the same one-equality expression as before. A test should seed Pair (1,1) and (1,2), soft-delete (1,2), and expect a count of 1 with (1,1)'s DeletedAt still null.